Working-time calculations from punch cards come out wrong. In one branch, pairing is off by one: the very first pass reads a card before the start of the list, and the final card is never paired. In the other branch, the loop over middle punches stops early, so the last in/out pair is skipped. Totals should count every punch pair.

In the first loop, ndx starts at 0 and steps by 2, but the body reads DataFils(ndx - 1) and DataFils(ndx). On the first pass that asks for index -1, and the guard ndx < NofCard is always true inside the loop, so it guards nothing. The pairs should be (ndx, ndx + 1). The guard should then check ndx + 1 < NofCard, so that an odd card count leaves the unmatched last punch alone rather than reading past the end. I'll keep this guard rather than tightening the loop bound, because it keeps the loop shape the same as before.

In the second loop, the comment says middle punches are paired starting at index 1, with first and last handled separately. The last pair starts at NofCard - 3 and reads up to NofCard - 2. The bound ndx < NofCard - 3 drops that pair. With ndx < NofCard - 2, the read of ndx + 1 stays at or below NofCard - 2, so the last card is still left out. I'll fix the comment's "three" to "two" as well. Tests should pin down even and odd counts, and small counts such as 2 and 4.